The AIEditor.Core code carries redundant locals and casts: a temporary brush copy when drawing the square, an unused mouse-position variable in DrawAnimation, and other needless aliases. They add noise without changing behaviour. Tidy them away so drawing and script setup read plainly and behave exactly as before.

In the square-drawing routine, a local `brush` is assigned from `drawingBrush` and passed straight to `dc.DrawRectangle`. `DrawAnimation` copies `MousePosition` into `canvasMousePosition` and then never reads it, since it calls `DrawSquare(MousePosition)` directly. Neither local does anything. I pass `drawingBrush` directly and drop the unused variable. Both are reference or value copies with no side effects, so the rectangle, pen, bounds and the `drawsquare` check stay the same.

The same cleanup applies elsewhere. The `(System.Object)` casts go from the `AddLogicalChild`/`RemoveLogicalChild` calls. The `valueKey` alias and the `key` local go from script setup, along with a needless `.ToString()` on the base directory. I prefer removing these over renaming them, because each only repeats a value that can be used directly. No new test is needed. Existing behaviour should still hold: drawing a square while dragging renders the same rectangle, and visuals still attach and detach from the canvas.